When a paper batch is created with full start and end blangko codes but no separate prefix or number fields, the number parsing fails. The computed quantity is also one short, because both endpoints of the range should be counted. Creation should work from the full codes alone and count the range inclusively.

Right now the create action copies start_kd_blangko and end_kd_blangko onto the paper. It then calls int.Parse on collection.start_number and collection.end_number. If a client sends only the full codes, those number fields are probably null, so the parse throws. My fix is to derive the missing pieces from the full code inside the branches that already handle a non-null code. The prefix is the code with its trailing digits trimmed, and the number is the remainder after that prefix. Using ??= means explicitly supplied char and number values still take precedence. One edge case: a code with no trailing digits gives an empty number string, and that still fails to parse.

Separately, qty is end minus start. For a range like 1 through 10 that gives 9, but the batch holds 10 sheets, so I add one. Tests should cover creation from full codes only, for example a start code ending in 001 and an end code ending in 010 with the same prefix. They should confirm the quantity is 10 and that leading zeros in the number are kept for the later digit formatting.